When I open an organisation in Parties, its Contacts tab comes up empty, or stale, even though the organisation has related individuals. The tab should list the organisation's contacts, at most 20 of them, as soon as the organisation loads.

Right now, when an organisation update arrives, the handler assigns `Contacts` a fresh empty `List<Individual>`, clears it, and only then calls `AddRange` on it. The new instance gets past the setter's equality check, so the change notification fires. But it fires while the list is still empty. The later `AddRange` calls change the same list silently, so anything bound to `Contacts` renders nothing and never hears about the items.

The fix is to build a local list first, fill it, and assign it to `Contacts` at the end. That way the one notification carries the populated list. The cap stays as it is: with 20 or more related individuals, `GetRange(0, 20)` takes the first 20. Otherwise all of them are taken.

I could switch to an observable collection instead, but the comment shows the design relies on reassigning the property, so I'll keep that. Because each update still yields a new instance, repeated loads of the same organisation still notify.

A test should open an organisation with related individuals, go to its Contacts tab, and check that a contact's name appears.